Several identifiers across the HART tool are misspelled or meaningless, such as Manufacters_ID, foo/bar, timer1 and decode_hart2. This makes the code hard to read and search. They should get clear, correctly spelled names. Behaviour and the saved settings format must stay exactly the same.

This file holds tests. One test asserts the manufacturer ID parsed from the identity response through the field identity.Manufacters_ID. A helper feeds bytes one at a time to link.decode_hart2 and records each index where it returns true. I am renaming those members in the production code. Manufacters_ID becomes Manufacturers_ID in both Globals and the identity class, and decode_hart2 becomes decode_hart_byte, since it decodes a single received byte. The tests won't compile until they use the new names, so I update both places here. The assertions themselves stay the same.

One trap: the settings writer and reader use XML element names "Manufacterers_ID0/1". I leave those strings unchanged. Renaming them would break loading existing settings files, so only the C# identifiers change. The tests should still pin down the same values, bytes 0x00 0x60 for the manufacturer ID and the same frame-end indices, to show the rename is purely cosmetic.